The shared service protocol has renamed its response and request enum values, for example Success to Ok and PasswordNotMatch to PasswordIncorrect. The app still uses the old names and no longer builds against the new generated types. Update the D051 page to the new names, keeping its behaviour unchanged.

In the D051 page, the switch over AS051001Response.Types.Result has two cases that use the old names. PasswordNotMatch shows a "パスワード確認" error dialog, using the password message or the security-question message depending on whether a password was given. GetDriveInfoError shows a dialog only when the reply lists no backup disks. The regenerated enum no longer has those members, so this file fails to compile. The same rename runs through D041, D035, D061, D071 and D000.

I map PasswordNotMatch to PasswordIncorrect and GetDriveInfoError to ServiceDbError. That second mapping is an inference, so I still need to check in the .proto that it has the same numeric value and meaning. I leave each case body alone. The stale comment that still names GetDriveInfoError is left as it is for now.

A test should pin down two things. PasswordIncorrect still gives the right message in both cases, with and without a password. ServiceDbError still stays silent when the reply lists backup disks and still refreshes the drive menu from reply.BackupDisk.